Two behaviours in the app shell are not pinned by any test. The home list should put a group chat that just received a message above older chats, not only direct chats. In audio settings, once "Record 3 seconds" is pressed and the browser has not yet answered, the microphone meter must be unavailable and a second press must not start another recording. Regression tests are wanted so neither quietly breaks.

The existing AppShellTests drive a real TestNode with Person actors and render the shell, so the ordering case fits there. I create a private single-channel room, "Book Club", through RoomService, send one message to its "main" channel, press the home rail item, and wait until the first ".home-list .chat-row" contains the room name. Creating the room alone might already float it to the top, so the test probably only shows that group chats appear and sort by activity at all. A stronger version would need an older chat to exist first; I still need to check whether the shell's setup already provides one.

The recording case needs no node. I render AudioSettingsPanel on the HomeTests client with a memory key store and mock the jaw-audio.js module: canRecord returns true, devices returns "null", and start is set up with no result, so the call stays pending the way a slow browser would leave it. After clicking "Record 3 seconds", "Test microphone" must carry the disabled attribute. The record button should now read "Recording", and clicking it must not lead to a second start call, so I assert a single start invocation. Matching buttons by text prefix keeps the test independent of markup order.